When the notification monitoring presenter opens more than one Level Rush Rally arena during its lifetime, it leaks every arena except the last. This happens, for example, when two ChallengeStarted notifications arrive, or a challenge start followed by a milestone success. On disposal, only the most recently built arena is torn down. The earlier ones keep running, along with their views and subscriptions. Every arena the presenter opens should be disposed when the presenter is disposed, so that nothing outlives the feature.

Right now the presenter keeps a single `_levelRushArena` field. Both notification paths assign to it: the ChallengeStarted branch and the MilestoneSucceed branch each call `_arenaBuilder.BuildFeature` and then await `Observe()`. A second notification replaces the reference to the first, and the existing comment says so plainly. In `Dispose`, the code disposes `_addedNotificationSub` first, then calls `_levelRushArena?.Dispose()`. Any arena whose reference was overwritten is never disposed. That is the leak.

The `Dispose` ordering is worth keeping as it is, because unsubscribing first means no new handler starts building an arena during teardown. So the fix is only about remembering every arena. I'll add a `List<PresentationRoot>` and append each arena right after it is built, in both branches. `Dispose` will then loop over the list, dispose each arena and clear it. I'll keep `_levelRushArena` assigned, because the handlers await `Observe()` on it. Whether anything else reads the field still needs a look. The simpler alternative, disposing the old arena before building a new one, would change behaviour: it would close an arena the user may still be looking at. Collecting the arenas leaves the runtime behaviour alone and only fixes teardown.

There are some edge cases. An arena that has already finished observing stays in the list. Disposing it again relies on `PresentationRoot.Dispose` tolerating repeated calls, which I should check. I don't prune the list when `Observe` completes, so it grows by one entry per arena opened, which is fine for a presenter's lifetime. I'll also update the comment in the ChallengeStarted branch. A test should fire two arena-opening notifications, dispose the presenter, and assert that both built arenas received `Dispose`.